The App_KurzLangTasteTBA application class is full of noise that makes its lazy getters hard to read. The factory method stores the new instance in a local only to return it. The CommunicationObjects and Parameters getters, and the Parameters getters on Pag_Allgemein and Pag_Erweitert, each copy `this` into a second reference and build into a temporary array before storing it. One comment even has to explain that the copy is just `this`. Please trim these to plain, direct code in line with the sibling application classes, without changing behaviour: same order, same owners, same build-once caching.

Right now the static Create takes a channel, builds an App_KurzLangTasteTBA into a local and returns that local. The lazily built getters all follow one pattern. CommunicationObjects, Parameters, Pag_Allgemein.Parameters and Pag_Erweitert.Parameters each check the backing field for null. They then copy `this` into a local called `_this`, build the array into a local called `array`, and assign `_this.field = array`. The `_this` copy does nothing: every element's Create already receives `this` directly. A comment in CommunicationObjects tells the reader that `_this` is a second reference to the current instance.

This is not a bug. The cost is readability. The same shape is repeated four times in this file, and the sibling applications App_StufenschalterTasteTBA, App_ObjektRTR and App_WertTasteTBA carry their own versions with names like refThis, thisInstance and retVar. I am tidying those in the same pass, so this file should end up with the same direct form: Create returns the new instance in one statement, and each getter assigns the array initializer straight to its field.

The one property I must keep is the one the existing comment promises: the field is set only after every element exists, so a reader never gets a partly filled array. Assigning an array creation expression with an initializer directly to the field keeps that guarantee. C# evaluates every element expression and fills the new array before the assignment happens. If any element's Create throws, the field stays null and the next read tries again, as it does now. For that reason I do not fill the field element by element, for example by allocating the array into the field first and then setting each slot. That would expose a half-built array and would leave a broken cache behind after an exception. I reword the CommunicationObjects comment to drop the mention of `_this` and keep the point about assignment order. The comment about objects reaching Parameters[0] through the application stays as it is.

Edge cases: element order matters, because other code probably indexes these arrays by position. The comment on the objects' Type getter refers to Parameters[0], so every initializer keeps its elements and their order exactly. That means Obj_Wert_KurzBed then Obj_Wert_LangBed, Pag_Allgemein then Pag_Erweitert, the three Pag_Allgemein parameters in their current order, and the long Pag_Erweitert list untouched. The getters have no locking today, and this change neither adds nor needs any. Concurrent first reads could still build twice, exactly as before. Since no element construction reads the field during creation, re-entrancy behaves the same either way.

Beyond this file, the sibling application classes get the same treatment, including their nested Create factories in App_WertTasteTBA. Some other application files probably follow the same pattern and still need a look for consistency. There is nothing for callers to change, because no signature, type or public member changes.

A test should pin down the observable contract so that this cleanup and any later one stay honest. Create should return a new instance on each call. Reading CommunicationObjects twice should return the same array reference, as should Parameters and each page's Parameters. The counts and order of elements should match what the initializers list, for example two communication objects and two pages at application level and three parameters on Pag_Allgemein. Each element should report this application, or the owning page, as its owner. If a test can inject a throwing element, it would also confirm that the field stays null after a failure.